In the follower update loop, the local flag that decides whether followers are drawn is named `visible`, yet it is assigned straight to each follower's `transparent`, so true means hidden. The name should match its meaning so nobody misreads or "fixes" the logic.

Right now the loop computes one boolean from `Globals.game_player.transparent || Globals.game_switches.show_followers`. It then assigns that value to `f.transparent` for every follower after `f.update()`. A true value therefore makes followers transparent, which is the opposite of what the name `visible` suggests. Anyone reading the loop could think the assignment is inverted and add a negation, and that would change how followers appear. The `show_followers` part of the condition deserves its own look, but that question is separate from this one.

I'm only renaming the local to `hidden`, both where it is declared and where it is assigned. Negating the expression to make `visible` accurate would mean flipping the assignment too, which adds churn and risk for no benefit. The rename leaves the value and when it is computed exactly as they are, once before the loop, so behavior stays identical. Any test should just confirm that followers' `transparent` still equals that same OR of the two flags.